The market report window does not compile. Its base class is referenced through a namespace qualifier that does not resolve, and it uses several fields that no part of the class declares. It should build and behave like the other report windows do.

Right now CFrmMarketReport derives from FennoRel.frmUIBaseAsync. The other report windows derive from plain frmUIBaseAsync inside TickerPlant_UI, so the qualifier probably does not resolve and should go. The rest of this window also uses m_bIsVisibilityChanged, m_objOldSize, m_objStartLocation, m_objVisualSettings and m_objRefreshTimer, and nothing in the class declares them. My fix is to declare them as private fields at the top of the class, the same way the sibling report windows do. That beats renaming each use to match some existing member, because no matching member exists.

The refresh timer gets a new System.Windows.Forms.Timer at declaration. Whatever code sets its interval, hooks its tick or starts it from the callback can then do so without a null check. The size, location and flag fields keep their default values until the window's own code sets them. I still need to check where each one is first read. Unlike several siblings, this window does not seem to use m_strPreferredExchange, so I am leaving it out. A build of the project is the real test. After that, a check should confirm that the report binds its data and that the timer restarts after a refresh.